GotoScreen currently hands back the shown screen's GameObject, or null, which is more than this single-layer shortcut for Goto should promise. It should simply navigate on the screens layer with no return value, giving a smaller, fire-and-forget API.

Right now GotoScreen calls Goto with LayerName.SCREENS, the screen name and the history flag. It takes the BaseScreenScript that comes back and converts it to its gameObject, or null when no screen is shown. That conversion is the only thing the method adds beyond forwarding the call, so its doc comment has to explain a null case. The method is meant to be the single-layer form of Goto, and a thin void wrapper fits that description better. I considered returning the BaseScreenScript directly to match Goto. That would still leave a return contract on a convenience method, so making it void is the simpler choice.

The navigation itself stays the same, and pRegisterCurrentToHistory is still passed through with its default of false. The returns doc line goes away. Any caller that uses the returned GameObject will stop compiling, so I need to look over the call sites and move them to Goto if they need the screen. A test should confirm that GotoScreen still shows the named screen on the screens layer and still respects the history flag.